The headless host that builds the in-game UI can't yet set up the financials window, the bankruptcy warning, or the end-game scoring. The financials studio, movies and book-value panels, with their audit cells and line items, are never created. The end-game window's scoring settings stay empty. The bankruptcy warning's buttons aren't wired to open the financials view or the loss screen. So nothing that depends on these screens can run under the host. The host should build these parts, fill in their configured values, and wire those two buttons the way the game's inspector would.

The host builds the UI from three tables. The parts table lists a parent path, a child name and the component types to add. The sceneValues table sets a field on a component at a path. The listeners table hooks a component's event to a public method on another component. Building a part already resolves each type name with GameType, and falls back to the assembly that holds UnityEngine.UI.Button. That is how Button and similar types get added. The sceneValues and listeners loops call GameType alone, so any component outside the game assembly resolves to null. That breaks the moment I want to set VirtualHorizontalList.prefabCell or hook a Button's onClick.

To cover the financials and bankruptcy screens, I need the full hierarchy. That means the studio and movies panels, each with a virtualList cell holding AuditWidget and AuditPropertyWidget children, plus the bookValue panel with its assets, liabilities and total items. I also need the two Buttons under bankruptcyWarning and financials/bankruptcyWarning. The values then point each list's prefabCell at its cell, give every AuditPropertyWidget its line (Rent, Salaries, DebtProceeds, DebtRepayment, TotalProfit, TotalMovieRevenue) and give every BookValueItemWidget its key. The listeners send the financials button to InGameUiManager.OpenFinancialsBankruptcy and declareBankruptcy to OpenLossScreen. The AuditWidget "properties" and BookValuePanel "items" fields each get several rows. That only works if SetValue appends to a list field instead of overwriting it. I believe it does, but that still needs a look.

For type lookup, I pull the existing fallback out of the part builder into one helper and use it in all three places. I'd rather not patch the sceneValues and listeners loops with their own copies of that expression. One helper keeps the lookup rules identical everywhere. The game assembly still wins when both assemblies have a type with the same name. One difference: the fallback uses First, so an unknown name throws instead of passing null into GetComponent. That is a clearer failure.

The EndGameWindow scoring fields (bookValuePmo, prestigePmo, totalBoPmo, the movie-count ones, awardsCountPmo, cultCountPmo, classicCountPmo) take small JSON objects with a multiplier and sometimes a power. The value converter currently handles a parameterless default, enums, a static Parse(string) on game types, and otherwise Convert.ChangeType. None of those fits a type built from JSON, and ChangeType would simply throw. I'll check for an implicit conversion from JsonNode on game types. When one exists, I parse the text with JsonParser.Parse and invoke the conversion. The check sits ahead of the Parse(string) branch, so a type offering both conversions is built from JSON. I keep the game-assembly restriction to match the existing Parse rule, so framework types never take this path.

Some edge cases need care. Text that isn't valid JSON for such a type will fail inside the parser, not fall through to ChangeType. That is acceptable for hand-written table entries. Fields that omit power should keep whatever default the game type's conversion gives. The second argument to JsonParser.Parse is passed as null, and I should confirm that is allowed.

A test should build the scene and check several things. FinancialsStudioPanel, FinancialsMoviesPanel and BookValuePanel exist at their paths. Each VirtualHorizontalList's prefabCell is its cell. The studio AuditWidget lists five properties in table order with the right lines, and the movies one lists two. BookValuePanel holds three items keyed assets, liabilities and total. The EndGameWindow pmo fields carry the listed multipliers and powers. Invoking each button's onClick reaches OpenFinancialsBankruptcy and OpenLossScreen respectively.